When a purchase-related money_io record (voucher type 22) is updated, its modified_datetime is written from the machine's default date-time text. That text depends on regional settings and may not match the format the database and other saves expect. The modification timestamp should be stored consistently, in the application's standard format, whatever the locale.

In the update branch for money_io, where voucher_type_id = 22, the code binds @modified_datetime as a VarChar using DateTime.Now.ToString(). That gives the current culture's short date and long time pattern. On some locales it could be day-first, use another separator or carry an AM/PM suffix. MySQL may then misread the string, reject it, or store a wrong date. Nothing else changes: @modified_by still binds Var.gUser.UserID, and the SQL text stays as it is.

The project already has PblFunction.FormatDateTime, which is probably used for other timestamps. I'll call it with DateTime.Now so this value matches the rest instead of hand-writing a format string here. The insert branch and other places that set modified_datetime or created timestamps still need a look for the same bare ToString() habit. A test should run the update under a non-US culture and check that the stored modified_datetime is the correct moment, in the expected format.